The stored-procedure tests (output parameters with ParameterCheck, a function returning a refcursor, and several refcursors read one after another) run only over the default connection. The older wire protocol, selected with "Protocol=2" in the connection string, is never checked on these paths. Each of these tests should run under both "Protocol=3" and "Protocol=2", so that a regression in either protocol is caught.

Today FunctionFillsOutputParametersWithParameterCheck, RefcursorFunctionReturnsTheCursorRows and SeveralRefcursorsAreReadOneByOne are plain [Fact] tests that call TestServer.Open() with no arguments. That means only the default protocol is tested. These paths depend heavily on the protocol. ParameterCheck has to describe the function's arguments, output values are read back from the result row, and refcursors are fetched by name inside a transaction. All of that can behave differently when the driver runs over the simple protocol 2. The rest of the suite already varies connection options this way, for example CancelTests uses an extra string and the new CommandBuilder tests pass Protocol=3 and Protocol=2. So I turn each test into a [Theory] with InlineData for "Protocol=3" and "Protocol=2" and pass the string to TestServer.Open(protocol).

I could have written separate Protocol=2 copies of the tests. That would duplicate the bodies, and the two copies would drift apart over time. One parameterised test keeps a single set of assertions, so both protocols must give exactly the same outputs and cursor rows. I list Protocol=3 explicitly instead of relying on null for the default, so the test name says which protocol it covers. The other tests in the class probably stay on the default for now. Whether they also work under protocol 2 still needs a look. If protocol 2 fails here, the fix belongs in the driver, not in the test expectations.